The race tests' shared base sets up a profile and a new game and records race and UI events, but a test cannot actually run a race through it. Each test has to build the track, give the player a car, add the race and push time forward by hand. None of that exists yet. We want the base to offer one way to put the player on a track with a car and a configured race. It should also let a test advance game time in fixed steps and make a driver's car pass named checkpoints or whole laps, so race engine tests stay short and deterministic.

Today the base class's setup names the profile "Ace", starts a new game, applies the profile and subscribes RecordRace and RecordUI to GM's race and UI events. After that a test holds only a blank game. A lap race test like the one I want needs more before it can run: a loaded track scene, a car the player owns and is driving, the camera following it, and the race prefab plus its RaceData objects. It also needs rival cars, HUD windows the race spawns, time that moves, and cars crossing triggers. Without shared helpers every race test would repeat all of this, so I am putting it in the base.

Setup gets the fixtures that never change. I stop GM's time of day so the day clock does not move while Wait steps time, the same as in the menus. Rivals get their cars from blueprints named after their models (Walea_Kombi, Jingu_Sprinter, Magura_GT, Narnoo_V8). Those blueprints are engine data the tests don't have, so I register the test car's prefabs and point every model path at the test car's blueprint. The HUD windows RaceInfo, TimeLapInfo, SpeedRaceInfo and StreetRaceInfo only need to exist, so they become empty prefabs through Track.Prefab.

GiveCar builds the test car, sets the Body part's cameraMounts to the car's own transform, and calls Player.SetActiveCar. It then hands the car to CameraManager as racing mode would. Setting cameraMounts matters because the real body prefab carries the mounts and the test body probably doesn't. Enter<T> follows the lobby's order. It loads the track and steps the engine once so the scene comes up, then gives the car, builds the race with Track.Add and lets the caller adjust serialized fields, and finally adds the race through RaceManager.AddRace. I call the real AddRace rather than instantiating the prefab myself, so the test exercises the production path. Redland is the default track.

For time I considered letting a test drive the real frame loop. Wait is simpler and matches Main's fixed steps: it calls GM.Update with 0.1 s and steps the engine with zero time, a rounded seconds/0.1 number of times. Car physics is left out because nothing moves the cars. Since the checkpoint times are multiples of 0.1 s, timings come out exact once rounded to the second.

Crossing is done with messages instead of motion. Cross finds or makes a "body" child with a BoxCollider on the driver's car. It then sends OnTriggerEnter and OnTriggerExit with that collider to each named checkpoint under the race's Checkpoints object. The edge case is a car crossing more than once: the body child has to be reused, not created again. Lap crosses CP1, CP2, CP3 and then Start. The test should pin down several things. Accepting the low bet sets the balance to 4750. The countdown runs 3 to 0 and Start fires once, after 3 s and not at 2.9 s. AI modes switch from Parking to Player and Race. Checkpoint times and last lap time match the waits, and standings put the player ahead of the rival.